When a caption is short (20 characters or fewer), its text is always drawn in black, ignoring the text colour set for the control. Long captions already honour that colour. Short captions should use the configured text colour too, so they stay readable on dark backgrounds.

In the caption paint code, text longer than 20 characters is drawn at 10,10 with a SolidBrush of farbatextu. Shorter text is centred from Size.Width, text.Length and textsize, but its brush is hard-coded to Color.Black. So any caption that sets farbatextu loses that colour once its text is short. Short labels are the common case, so most coloured captions probably come out black.

The fix is to hand the centred branch the same farbatextu brush the long branch already uses. The position arithmetic and the font stay exactly as they are. I won't merge the two branches, because they place the text differently and that difference is intended. A test should check that a short caption paints with farbatextu and not black. Whether a paint-level check is practical in the existing test harness still needs a look.